The Cypher + operator is documented to concatenate strings whenever either operand is not numeric, but a mixed or string operand pair still ends in floating-point addition. It either throws or quietly adds numeric-looking strings. A string with a number, or two strings, should concatenate as documented.

Right now, once the integral-plus-integral case is handled, the + helper falls through to Convert.ToDouble(a) + Convert.ToDouble(b) with no further check. Whatever earlier guards the method has (probably a null check, given the doc comment), an operand like a string reaches that conversion. Convert.ToDouble on "abc" throws. On "3" it parses and returns a numeric sum, so "1" + "2" comes back as 3 instead of "12". That contradicts the documented rule.

I'll classify floating and decimal values alongside the integral ones. Then I'll concatenate with ToString whenever either side is non-numeric, and keep the double path only for genuinely numeric pairs. Parsing strings or special-casing only string types would miss other non-numeric values. Tests should cover "a" + 1 giving "a1", 1 + "a" giving "1a", "1" + "2" giving "12", 1.5 + 2 staying 3.5, and int + int staying integral.